When the cursor is moved with the mouse, it can go past the edge of the world and stay there for a frame. It only snaps back inside the world bounds on the next update. Thumbstick movement is kept inside the bounds properly. Mouse movement should behave the same way, so that after every update the cursor position is within the world and is never drawn or used outside it.

Right now the update moves cursorPosition by the left thumbstick times cursorVelocity. Then it clamps X and Y to worldBounds minus the cursor texture size. Only after that does it add the mouse delta, computed from CurrentMouseState minus LastMouseState. The existing comment even says this: the mouse contribution is clamped only on the next call. So any time the mouse pushes past an edge, the position that Draw sees is out of bounds until the next update, and anything else reading cursorPosition in between sees it too.

The fix is to apply the mouse delta before the clamp, so both input sources go through a single clamp at the end. I prefer this to adding a second clamp after the mouse block. That would duplicate the bounds logic, and the simple reorder does the same job. The delta arithmetic and the state-change check stay as they are.

A test should fake a mouse delta large enough to cross each edge, both negative and beyond Width or Height minus the texture size. It should then check that the position is clamped in that same update. It should also check that thumbstick and mouse input combined still land inside the bounds.